When a sense resistor is configured on the 2949 derivative, the LSB report gets the current LSBs wrong in the variable-style output. The fixed macros use the alternate (shunt-based) LSB, but the variable and generic macros still print the original table value. So a generated C header can disagree with itself depending on which report type is used. All three report types should give the same sense-resistor LSB for such atoms. Clock-scaled atoms like C1 should keep appearing in the variable form as a bare LSB times the clock-factor macro.

In the LSB report loop, lsbPhy is taken from GetPhyLsb(alsb.Key) for fixed output and from alsb.Value otherwise. GetPhyLsb already takes the alternate LSB from _altAtomLsb when one is set, which is what SetRsnsSingleShunt populates, and it also bakes in ClockFactor. The variable branch skips both, which is right for the clock factor because that is appended as a C expression. Taking the raw alsb.Value, though, also drops the alternate LSB. That is the bug.

I don't want to call GetPhyLsb for the variable case and then divide the clock factor back out. That would round-trip floating point and blur which atoms are clock-scaled. Instead, for the variable case I look up _altAtomLsb directly, guarding against it being null, and fall back to alsb.Value. Fixed output stays exactly as it is. Clock-scaled atoms like C1 probably have no alternate entry, so they keep the stored value and the appended TBFAC factor.

The test should build a 2949 device, normalize units, set a 100 µΩ shunt, and pull the I1 lines from each report type and the C1 lines from the fixed and variable reports. For I1, the fixed value should parse to 0.0095, and the variable and generic strings should match it textually. For C1, the fixed number divided by ClockFactor and printed with "g6" should equal the variable form "(x * OBDEREN2949_TBFAC)". That pins down that the clock factor is only stripped where expected. The test parses numbers with InvariantCulture, so it needs System.Globalization.